The spike trap in stage 1 should hurt the player on each thrust, not only when the player walks into it. A player standing on the spikes should take no damage between thrusts, then lose a life on each new thrust. Today's stage 1 play test only checks a single hit from walking in, so this rule is not held anywhere. The pit must still cost a life and return the player to just before it. The status-up panel's return button should also read "もどる".

The stage 1 play test now waits until the spike Animator is in its "action" state, puts the player at x 12.9 and walks right for 30 frames. It then expects one lost life, and one more from the pit. That proves contact during a thrust hurts. It says nothing about a player who stays on the spikes. Damage is probably tied to the contact event rather than to the thrust itself, so a player who stays put could be hurt once, or not at all, no matter how many thrusts follow. I need to check the trap code to be sure.

The rule I want is one hit per thrust while the player stands on the trap. To test it without guessing the trap's timing, I wait until the action state's normalizedTime is past 0.6. I then place the player at x 13.5 and confirm life is still 5 after 20 frames. Next I wait for life to fall below 5 and for it to reach 3. After each drop I check that the animator is in "action", so each hit lines up with a thrust. The tricky case is a player who arrives late in a thrust. The trap must not count that as a hit, so the damage window probably has to sit early in the thrust, or be judged at its start.

The pit part stays the same, except the lives now fall to 2. The position check still expects x between 10.2 and 11 and y above 0. While I'm in this test, I also check that the status-up panel's return button reads "もどる". That matches the label check on the title options menu in another test.